Main's run scene lacks two things the game's own code expects. There is no custom cursor on the game's canvas, so a desktop player never gets the hand that follows the mouse or the arrow indicator. The cursor tests have to build and wire that cursor themselves before they can check it. Also, the coin and CHMB counts sit directly under the HUD with no holder of their own. The x2/x3 badge that a Valley Pass owner should see beside the coin count therefore has no proper place to go. The built scene should contain both, as a real build's scene would.

Today the run's canvas is built in one long call. It creates the HUD texts, the item buttons, the game over screen, the tutorial with its basics steps, and three particle objects. The coin and CHMB counts are created as "GameUI/CoinText" and "GameUI/CHMBText", children of GameUI itself. Nothing in the scene is a CustomCursorController. The cursor tests get around this with their own helper. It adds the controller, a Hand image and an Arrow image to the canvas, and fills the handCursor and arrowIndicator fields by reflection. Their comment says as much: the cursor is "not in any scene", only placed "as a desktop build's scene would hold it".

The badge problem comes from where the count texts sit. The Valley Pass test wants the x2Boost(Clone) text's parent to be named "Coins". The badge is probably instantiated next to the coin count, under the count's parent. With CoinText hanging straight off GameUI, it lands in GameUI rather than in a holder for the coin display. So I'll give each count its own holder, "GameUI/Coins/CoinText" and "GameUI/CHMB/CHMBText". The Build path syntax creates the intermediate objects for me. Anything that looks these texts up by full path rather than by name still needs a check. Lookups by name such as "CoinText" should be unaffected.

For the cursor, I'll add "CustomCursor:CustomCursorController", "CustomCursor/Hand:Image" and "CustomCursor/Arrow:Image" to the end of the same canvas list, after the particles. Right after the build, I'll set handCursor and arrowIndicator with Set on the controller, using Get(ui, …) for the two children. This follows how the rest of the file wires references, for example the speedrun timer's texts. I prefer this to leaving the wiring in the tests: the scene should be complete on its own, and a test that builds its own fixture proves nothing about the scene.

One edge case is platform. The cursor now exists in Main on every platform, not only on a desktop build. The controller must therefore leave the system cursor alone and keep the hand and arrow hidden where it isn't wanted. The cursor test sets WindowsPlayer before starting. I should check how the controller behaves on mobile before relying on it. The other edge case is names. The tests will find the images with Find<Image>("Hand") and Find<Image>("Arrow"). Those names must stay unique among the Image objects in Main. TutHandCont is a different name, but I'll check nothing else is called Hand or Arrow.

Two test files change with this. In the cursor tests, AddCursor disappears in favour of a plain lookup of Hand and Arrow. Both call sites, during the tutorial and after BasicsPlayButton, use the scene's own objects. In the Valley Pass test, the pass is bought before the run starts. It then asserts where the badge sits before counting doubled and tripled coin pickups. The comment above Run() also needs updating to mention the count holders and the custom cursor.

The tests should pin down three things. During the tutorial, the system cursor stays visible and both images are inactive. After the tutorial, the hand follows the mouse, and in the bottom zone the system cursor and the arrow are hidden. For an owner, the x2 badge is parented to Coins, and pickups count two, then three with a linked NFT.